The OData integration code has single-use local variables that are assigned only to be returned or iterated on the next line. This clutters the mapper, the connection constructor and the entity data access methods. Tidy these spots without changing any behavior.

In the mapper, MapEntityToOData and MapODataToEntity each store the result of MatchProperties(oData, entity) in a local, propertyMatches, and then loop over it once. The local adds nothing, so I iterate MatchProperties directly in the foreach. The result is still taken once per call, so behavior does not change even if MatchProperties yields lazily. The loop bodies stay as they are, including the comment about values being copied without conversion.

The same pattern shows up elsewhere, so I clean those up in the same pass. In ODataConnection the new ODataStore is assigned straight to Store, dropping the odataStore temporary. The request method returns the awaited Response directly, and both GetEntities overloads return the awaited CollectEntitiesFromSource(execution). I keep the async/await forms as they are. I don't replace them with returning the task directly, because the evaluation and exception semantics should stay identical. No new test is needed. The existing mapping and data access tests should pass unchanged, and those tests are what pin down the intent.